The collection view data source only follows changes of the collection it receives in its constructor. When a new collection is set through ItemsSource, for example by binding, its additions and removals are not tracked, so the collection view shows stale items until something else forces a reload. The wanted behaviour is that whatever collection is current, if it reports changes, the view redraws when those changes happen.

Today the constructor is the only place that sets up a change subscription, and the doc comment says so outright: later values set through ItemsSource are not subscribed. The ItemsSource setter ignores a set to the same reference. For any other value it checks that the new source holds at least _lastLoadedItemsCount items, then stores it and calls ReloadTableData. It never touches _subscription, so a bound ObservableCollection is shown once and then ignored. On top of that, CollectionChangedOnCollectionChanged has an empty body. Even the constructor's subscription therefore probably causes no visible update unless a subclass overrides the handler.

My fix is for the setter, once it accepts a new value, to dispose the old subscription and WeakSubscribe to the new value if it implements INotifyCollectionChanged. The base handler then calls ReloadTableData. I use the weak subscription, like the existing code, so the view doesn't keep a view-model collection alive. Doing this in the setter rather than adding another path means the constructor and bindings behave the same way. The constructor keeps its dispose-and-null step, but the comment has to change: if the constructor assigns through ItemsSource, that step now disposes a real subscription made by the setter before its own replaces it. I need to confirm this order.

There are edge cases. A null value simply leaves no subscription. Setting the same reference keeps the current subscription, because the setter returns early. Subclasses that override the handler may now reload twice if they also call base, so I should review them. A test should show that after assigning an observable collection through ItemsSource, adding an item triggers a reload and onDataReloaded. It should also show that changes to the previous collection no longer do.